When exported object attributes reference a dimension style by name and the target document or 3dm file already has a style with that name, the copy fails. The attribute then gets no style index at all. Export should reuse the style already in the target and point the object at it. Without that, objects exported into files that already have the style lose their dimension style.

Today both TryCopyAcross overloads for dimension styles return false when the target already has a style of that name. One overload writes into the target's AllDimStyles and the other into its DimStyles. In the RhinoDocToRhinoDoc case this means InDocumentIndex is never set, and the comment there says so outright. That is backwards. A style with the same name already in the target is exactly what the reference should resolve to. I could make the callers look the name up themselves, but TryCopyAcross already has the lookup result in toPattern. So I'll set index to toPattern.Index and return true there, and leave the add path as it is. A null name or a name missing from the source still fails.

The linetype attribute has the same helpers with the same flaw. They need the same fix, along with their doc comment, so the two attribute types behave alike. Both comments in this file need rewording. A test should export an attribute that references a name by name when the target already holds that name. It should then check that the object's index resolves to the existing entry and that exporting adds no duplicate.